The MXTableDrive add-in watches SolidWorks part and assembly documents and their model views, but it never subscribes to or releases their events. Each open document and view should hook its destroy and repaint notifications when tracked. These should be released again when the add-in unloads or the document closes, so that no stale handlers remain.

The document handler classes already have an OnDestroy destructor callback, and the add-in class calls AttachEventHandlers on load and DetachEventHandlers on every entry in openDocs during DisconnectFromSW. So each document handler needs real overrides of these two methods. AttachEventHandlers subscribes OnDestroy to doc.DestroyNotify and calls ConnectModelViews. DetachEventHandlers unsubscribes, calls DisconnectModelViews, and then tells userAddin to drop the document through DetachModelEventHandler, so the document no longer counts as open. The same pair goes into each of the sibling document handler classes. The view handler gets its own version that wires DestroyNotify2 and RepaintNotify.

I keep the removal from the add-in's table inside DetachEventHandlers rather than in the caller. That way a close via OnDestroy and an unload both end in the same state. DisconnectFromSW iterates over a copy of openDocs.Values, so mutating the table during detach is fine. A test should check that after detach, no DestroyNotify subscription remains and the document has left openDocs.